Going back to the front screen from this game state should leave the green front screen as the root of a fresh state stack, the same way the other return-to-front path does. It matters because states left behind keep being updated and drawn under it. The unused networking import should also go.

Right now this state queues a request for a new GameStateGreenFront with GameStateAction.ChangeBase, and then queues a second request after it. The reworked GameStateStack updates and draws every state on it, bottom first, and carries out queued requests in order at the start of the next Update. So anything that only swaps the base probably leaves the states above it alive. The other return path uses Load for the same job. I want both callers to use one action, ClearAndPush, which empties the stack and pushes the front screen. That is also the name that menu list docs use, since HudMenu parses GameStateAction names. Because requests run in order, the second request I queue still lands on top of the fresh front screen.

ChangeBase and Load probably no longer exist under the reworked enum, so every remaining caller needs a look. Nothing in this file still uses Microsoft.Xna.Framework.Net, so I am dropping that import. A test should run one Update after this method and check that the stack holds only the front screen plus whatever the next request adds, in that order, with IsTop true for the latter.